Drawing the parameter pages creates fresh fonts and brushes on every paint and never releases them. On long sessions, previews and multi-page printing this piles up graphics handles. Those objects should be released once each element has drawn. Separately, a string-list element built through its plain constructor has no German list at all, and an element whose list is empty cannot show anything sensible. Such elements should fall back to showing the variable name, as they already do for unsupported value types, instead of failing during paint.

Every Paint override in these element classes builds its drawing objects inline. The background and text brushes, the brush for the variable colour, and the fonts for the value, the default and the hidden style are all created with new each time. They are handed straight to FillRectangle or DrawString and then dropped. Nothing disposes them, so each repaint or printed page leaves GDI objects for the finalizer. Under Mono that can run late or not at all. The non-default and hidden branches are worse: they build a second font and brush and overwrite the first pair, so the first pair is lost at once.

The fix is to keep each brush in a local, use it for the draw call, and dispose every brush and font the method created once drawing is done. Where a branch swaps fontDef/brushDef for the non-default style, or fontVar/brushVar for the hidden style, I dispose the old pair just before assigning the new one. I am not using using-blocks because these locals are reassigned partway through the method, and a using variable cannot be reassigned. Explicit Dispose calls fit the existing flow with the fewest structural changes. I need to confirm that fontText, fontVar, fontAct and fontDef are created inside each method and are not shared fields or cached fonts. Disposing a shared one would break later paints, so that still needs a look in the parts I am not touching. Other element and form classes that draw text and lines should get the same treatment so the whole print path is consistent.

The second problem is in EVarStringlist and EVarDefStringlist. The params constructor sets Strings but leaves Strings_de unset. The local strings is probably chosen between the two lists by language, so a German UI would meet a null list. I will initialise Strings_de to an empty array there. That moves the failure from a null reference to an empty list, so the lookup also has to handle length zero.

The lookup maps out-of-range codes to the last entry. With an empty list the last index is negative, and the lookup would throw. I will add strings.Length > 0 to the condition that currently tests only for Byte or bool, so an empty list takes the same path as an unsupported type and the variable name stays visible. The array-backed string-list element gets the same guard next to its arr.Length bounds checks. For the default variant both the current and the default value keep the name. They then compare equal and are not highlighted, which I am fine with.

There are edge cases in the disposal order. brushVar and fontAct are used after the default text is drawn, so they are disposed only at the very end, after the height update. In the default variants I must dispose both fontAct and fontDef, and brushVar and brushDef. That is only correct if fontAct and fontDef are distinct instances, which I should check where they are created. The hidden-style swap happens inside a loop body guarded by idx <= bottom. If that branch can run more than once per paint, disposing before each reassignment still stays balanced.

For tests, I want to paint each string-list element built with the params constructor while the German list would be selected. The drawn text should equal the variable name, and nothing should throw. I also want to paint with a Byte code beyond the end of a non-empty list and check that the last entry still appears. Painting the default variants with differing values should still produce the highlighted style. Finally, painting many times in a row, or printing a multi-page preview, should complete without errors from disposed objects.